The parameter names of Randomizer.GetWinDistribution do not say what the values mean. Callers in the Diamond Rush bonus level pass a total win, a minimum number of results and a maximum number of results under the names maxValue, fixedGroup and fixedGroupCount. Because of that, the comments have to explain the argument order. The names should match the meaning so these calls read correctly.

Today InitializeWiningsList calls GetWinDistribution with maxValue, fixedGroup and fixedGroupCount, all set to -1. The fake-result builder passes total and countOfLessGroups by position and fixedCount as fixedGroupCount. A comment there has to explain that, going by the names in InitializeWiningsList, total lands in maxValue and countOfLessGroups lands in fixedGroup. In practice those arguments mean a win amount to distribute, the least number of results, and the most results allowed (one per unbroken stone needing a fake). The names are what mislead. I am renaming the parameters to winAmount, minResultsCount and maxResultsCount inside Randomizer, probably in another file.

This is a rename with the same parameter order, so positional arguments keep working. Every named argument has to be updated, though, or it will fail to compile. I will update both call sites here and rewrite the comments to describe the meaning rather than the ordering. Other callers in the project still need a search. A test should check that the fake-results call still gets total, then the lower bound of 4, then requiredFakeResultsCount as the upper bound, and that passing -1 for all three in InitializeWiningsList still behaves as before.